The projection for the deployment initialize options interface is incomplete. Its ABI vtable pointer is declared but never filled in, so a managed options object cannot be exposed to native code through this interface. Managed code also has no way to read or set ForceDeployment on a native-backed options object. This matters because callers need to pass options, and the force-deployment flag in particular, into the deployment manager's Initialize call and have it work in both directions. The wanted outcome is that ForceDeployment round-trips correctly between managed and native code.

Right now the ABI class for IDeploymentInitializeOptions declares `AbiToProjectionVftablePtr`, but nothing assigns it. It also has a methods region that probably already holds the `Do_Abi_get_ForceDeployment_0` and `Do_Abi_put_ForceDeployment_1` entry points. Without a populated vtable, those entry points are unreachable from native code. There is also no caller-side path that invokes slots on a native pointer.

I'll add a static constructor that allocates vtable memory sized for `IInspectableVftbl` plus two pointers, copies in the standard IInspectable entries, and places the getter at slot 6 and the setter at slot 7. The getter-before-putter order has to match the interface definition. I'm choosing a static constructor because the sibling ABI types (IDeploymentResult, IDeploymentManagerStatics, IDeploymentManagerStatics2) get the same treatment. That keeps the pattern uniform rather than inventing lazy initialization here.

For callers, I'll add a small internal static helper class with get and set functions that take an `IObjectReference`, dereference `ThisPtr`, and call slots 6 and 7 with `ThrowExceptionForHR`. The WinRT boolean crosses as a single byte. On read I treat any nonzero value as true instead of comparing against 1. On write I send exactly 1 or 0. That is the main edge case.

The projected DeploymentInitializeOptions class probably needs to route its property through these helpers, which still needs a look. The Statics2 `Initialize` overload takes this options object, so it depends on this working.

A test should set ForceDeployment to true and to false on a native-backed object and read each back. It should also pass a managed options object through `Initialize` and confirm the flag is seen on the other side.